Legend detection in imported documents has only been exercised with a simple case. Real drawings write symbol legends in many ways: "CR = CARD READER", "SD - SMOKE DETECTOR", an en dash, a colon, or just several spaces. Legends are also followed by notes that must not be read as legend entries. Symbols must be counted as whole words, so "CR" is not found inside "SCR". I want a test that pins these rules down through a Word document. The shared Word fixture builder also needs to accept arbitrary paragraphs and table rows, not just the product quote.

The test class builds its .docx fixtures with a private Docx(name) helper, and that helper is tied to ProductTable. It writes ProductTable[0] as a single paragraph without escaping it. It then turns every later line into a Word table row, splitting on spaces into ID, description and quantity, and maps any line starting with "Product" to the fixed header "Product ID / Description / Quantity". That is enough for WordDocumentsGiveTheSameDevicesAsThePdf. It cannot produce a document whose body is a sequence of legend lines, which is what I need to cover legend parsing.

I'll generalise the helper rather than write a second zip-building one. The new Docx takes a list of paragraphs and a list of rows. Each paragraph and each cell goes through one local Para function that escapes the text. Para also marks the run with xml:space="preserve". Without that, "DC   DOOR CONTACT" could lose its run of spaces when the document is read back, and the multiple-space separator would never be exercised. The product-specific splitting moves into the existing PDF comparison test. There I take ProductTable.Skip(2), which I take to be the data lines after the title and the header line, split each one into the three cells, and prepend the header row explicitly. That should give the same document as before.

The new test feeds a legend with every separator form: equals, hyphen, en dash, colon and plain whitespace. "GENERAL NOTES" follows, then "AP = ACCESS POINT", then a usage line. The expectation states three rules. First, each separator is accepted and the entry is reported in a normalised "CODE = NAME" SourceText. Second, the legend ends at the first line that is not an entry, so AP is absent even though it is written like one. Third, symbols are counted as whole words: "CR CR-2 SCR CRT" gives CR a count of 2, because the hyphen acts as a boundary and SCR and CRT do not match.

The expected counts also only add up if the legend lines themselves are not counted as occurrences. SD is listed as 2 and DC as 3, which matches the usage line alone. So the test pins that as well. I want to check the importer's legend scanner against this before relying on it, because the expectation is deliberately strict.

One edge case is the empty row list. The legend test passes Array.Empty<string[]>(), so the document carries an empty w:tbl element. The document reader probably tolerates that, but it is worth a look, since a failure there would read as a legend bug. I restrict the results to DetectionMethod.TextLegend and order them by SourceText, so neither other detection methods nor discovery order can make the assertion flaky.

Nothing outside the test file needs to change for the fixture itself. The existing Word-versus-PDF test must still assert ProductDevices for both documents, which confirms that the generalised helper reproduces the old fixture faithfully.